The import code uses many different spellings for the connection kind it passes when building commands: SQLITE, MSSQL, SQLCLIENT, SQLite, ODBC, MSSQLServer, OleDb and SQLiteConnection. Every updater should use one consistent pair of connection kinds, one for SQLite and one for OleDb, so the project builds and behaves predictably.

This updater picks the connection kind with Utils.IsSQLiteDatabase and passes it to ConnectionFactory.GetDbCommand. It uses ConnectionType.SQLITE for SQLite and ConnectionType.MSSQL for everything else. Other updaters use other names for the same two choices, and the SQL Server style names suggest a provider that the other code does not treat specially. One updater's comment says every non-SQLite connection goes through OleDb. So the two real cases are SQLite and OleDb, and I am settling on ConnectionType.SQLiteType and ConnectionType.OleDBType everywhere.

In this file only the ternary changes. The branch stays the same, and _dbType from Utils.GetDatabaseType still drives any SQL dialect choices. Other updaters need the same substitution. The Access check needs to become DatabaseType.MSAccess where it is used. I still need to look at whether ConnectionFactory.GetDbCommand handles OleDBType for every non-SQLite target. A test should confirm that a SQLite target gets SQLiteType and that any other target gets OleDBType, and that the MIN(ID) query still runs on both.